The warp-zone portal code in the occlusion pass is hard to follow because of its cryptic local and parameter names. Names like osa, osl, osz and za say nothing about what they hold: the warp zone being entered, the actor on the other side, that actor's level, and its zone index. Anyone tracing how a frame crosses a warp zone has to decode them first. I want these names spelled out so the warp path reads plainly, with no change at all to rendering or occlusion behaviour. The same cleanup is being applied elsewhere in the codebase.

Today the portal handling in UEOcclusion works like this. When a surface leads into a warp zone, the code makes sure the other side has been generated. It then reads the OtherSideActor property through a pattern match bound to osa. If both the level and that actor exist, it counts a warp and calls WarpFrame. WarpFrame takes za, osa and osl. It flips the portal plane when the surface is seen from behind, moves the frame's coords through ThroughWarp, and projects the plane into view space to get a near clip distance. It then reads osz from the other side's iWarpZone masked with 0xFF and passes that to CreateChildFrame. ThroughWarp also takes za and osa, and builds warpA from the other side and warpZ from the entry zone.

The need is readability, not a bug. The abbreviations hide which object is the entry zone and which is the exit. That matters most in ThroughWarp, where the order of WarpCoordsOf(other side) and WarpCoordsOf(entry zone) is exactly what makes the coordinate transform correct. A reader has to keep in mind that osa is "other side actor" and za is the zone being entered. So I will rename osa to otherSide, za to warpZone, osl to otherSideLevel and osz to otherSideZone. At the call site the pattern variable becomes otherSide, which matches the parameter name in WarpFrame. The calling method already uses warpZone and otherSideLevel as locals, so after this the names agree end to end.

I considered going further and restructuring WarpFrame or inlining ThroughWarp, but that would mix behaviour risk into a naming pass. I will also leave warpA and warpZ alone. They pair with the "inverse of the exit coords" math that follows, and renaming them would mean touching the matrix code too. The renames are purely lexical and every use is inside these two private methods and the one call site. Argument order stays the same, and the & 0xFF mask, the plane flip and the CreateChildFrame arguments are unchanged.

One thing to check: the new parameter name warpZone must not shadow or collide with anything inside WarpFrame. A field or local with that name would break compilation or change which value is read. The caller's own warpZone local lives in a different method, so that is fine. The same kind of cleanup is going into the level runtime, covering zone ambient lookup, the pawn weapon, the autojump probe and the ROLE_Authority comparisons, and into the struct bag helper. I need to keep the work there equally mechanical.

For testing, there is nothing new to assert. Existing tests or a render comparison of a map with warp zones should produce the same Warps count and the same child frames, meaning the same zone index, near clip and warped coords. If a test covers ThroughWarp directly, it pins down that the entry and exit arguments were not swapped by the rename.